The PDF exporter needs to stop a long document render when the caller cancels, and to report page-by-page progress while it runs. Today the document renderer takes only a report and a generator. It has no way to receive a cancellation signal or a progress sink. As a result, a cancelled export keeps drawing every page, and a progress bar stays still until the render ends. Cancellation should take effect at the next page. Progress should be reported for each page as it is drawn. Existing callers must keep working unchanged.

Right now `DocumentRenderer` stores `_report` and `_generator` and then walks the pages in `Render`, incrementing a 1-based `pageIndex`. Its only stop mechanism is `keeper.IsCancelled(pageIndex)`, which halts at the first cancelled page and keeps the pages already drawn. The PDF page exporter already wants to build the renderer with a `CancellationToken` and a `ForceLayoutInBackground` setting. It also wants to pass an `IProgress<ProgressInfo>` into `Render`. Neither signature exists here yet.

I'll add a second constructor that chains to the existing one and stores the token. `forceLayoutInBackground` is accepted but ignored, because layout already happens as each page is drawn here. I'll say so in the doc comment. I'll add a `Render` overload that takes the progress sink, saves it in a field and delegates to the existing `Render`. That way the page loop stays in one place and the optional parameters of the old overload keep working. Inside the loop, right after `pageIndex++`, I'll call `ThrowIfCancellationRequested` and then report `new ProgressInfo(pageIndex, false)`. The second argument is probably a "finished" flag; I still need to check what it means.

There are some edge cases. With the old constructor the token is the default and never cancels, and `_progress` is null, so the `?.` guard keeps old callers unaffected. Token cancellation throws `OperationCanceledException`, whereas the keeper path quietly stops, so the exporter's handling of that exception needs a look. The progress field stays set on the instance after the call, so a later plain `Render` on the same renderer would still report to it. Tests should cover three things: cancelling after N pages throws and leaves exactly N progress reports; an uncancelled run reports every page once, in order, starting at 1; and the original constructor renders everything.